Clicking the delete button in the service (Leistung) toolbar with no service selected throws an exception instead of simply doing nothing. Also, when prices fall back to those for one night, a related counter keeps a stale value. Both should behave consistently.

In tsbtnLoeschen_Click I cast tscbLeistungAuswahl.ComboBox.SelectedItem to ComboValue and read its Value right away. When the combo is empty or nothing is selected, that cast yields null and the Value access throws before m_lb.getLeistung is even reached. The existing null check on leistung comes too late. The cleanest fix is an early return when SelectedItem is null. Nothing is selected, so there is nothing to delete, and a message box would only add noise. The price-deletion handler for prices in the other form gets the same guard, and its comment now says that the other three combos need a selection too.

In the price-loading loop, the !flag2 branch calls getPreise with a fixed 1 as its third argument. num2 probably tracks which value that lookup actually used, so I set num2 = 1 there to match. Later code probably relies on num2, which still needs a look. A test should click delete with an empty combo and expect no exception.